Sprites using the Layout component do not sort by height as intended: lower sprites should draw in front of higher ones, but the non-inverted orders come out wrong. The computed order should stay inside the range Unity accepts, so y-based depth ordering actually works.

Layout sets `sortingOrder` for its own `m_sprite` and for each entry in `mSprites`. When `invert` is false, it subtracts the scaled absolute y (`Mathf.Abs(transform.position.y)*10`) from `int.MaxValue`. Unity probably stores sorting order in a signed 16-bit range, so a value near `int.MaxValue` does not survive intact. Sprites at different heights then likely end up with the same clamped order, and the "lower in front" rule breaks. The inverted branch only uses the small scaled value, so it is not affected.

The fix is to base the non-inverted order on `short.MaxValue` instead. It is the largest value that fits, so the higher-y sprites still get smaller orders. I keep the absolute value and the ×10 scale, so tenth-unit steps still change the order. Only very large |y| would push results toward the bottom of the range. Both assignments must change together. The test should then expect `short.MaxValue - 25` for a sprite at y −2.5 and the same formula for the totem's explode sprite. It should also check that the farther player still sorts below the other player and that inverted mode still yields 25.